The dependent axis renderer fails when the chart has no categories, for example before data is loaded or after it is cleared. The tick spacing divides by the category count. Drawing an empty chart should complete without error and simply show the axis.

When drawing, the renderer sets SpaceBetweenTick to the usable length (Area.Width for a horizontal orientation, Area.Height otherwise, minus textHeight) divided by this.Categories.Count. If Categories is empty, that divisor is zero. If textHeight is an integer, this is integer division and it probably throws a DivideByZeroException partway through drawing. If it is floating point, the spacing becomes infinite instead. Either way an empty chart breaks.

I want the smallest fix that covers both orientations, so I'll clamp the divisor with Math.Max(this.Categories.Count, 1). With no categories the spacing becomes the whole usable length. That is harmless, because any per-category loop later in the method should run zero times, though I still need to confirm that. An early return would skip the axis line too, which seems worse. A test should render with an empty Categories list in both orientations and check that nothing throws and that the spacing is unchanged for non-empty lists.